The GUI drawing code in the Kojima message script is cluttered with explicit Texture2D casts on the box, button and text-field background textures. This is the same noise found across the project's OnGUI code, which also carries needless float casts and conversion calls. It makes the skin setup harder to read and to review. I want this script's skin assignments to read cleanly, in line with the other GUI scripts being tidied. Nothing on screen should change: the backgrounds, alignment and font sizes must stay exactly as they are.

In OnGUI the script sets GUI.color from an alpha. It then fills in GUI.skin: the box background comes from boxBack, and the button normal, hover and active backgrounds come from buttonBack and buttonAct. All eight textField states, including the on-states, use textBack. Every one of these assignments goes through an explicit (Texture2D) cast. The GUIStyleState background property takes a Texture2D, so the cast only does something if a field is declared as a wider type. Before I drop the casts I need to confirm that boxBack, buttonBack, buttonAct and textBack are already declared as Texture2D. If they are, the casts are pure noise and removing them cannot change behaviour.

If any of them turns out to be a plain Texture, I should not fix it by changing the field type without thought. That could affect references already assigned in the inspector. For this cleanup I only want to remove casts that are truly redundant. I will leave the (int) fontSize casts alone, because fontSize is probably a float there and that narrowing does not happen implicitly. The other GUI scripts in the same sweep get the matching treatment: redundant float casts inside Rect constructors, alpha literals, and Convert.ToInt32 on font sizes.

For verification, the project must compile with no new errors, since that is the real guard against a mistyped field. A quick visual check of the Kojima message box should confirm that the box, button and text-field backgrounds and the left alignment look the same as before.